Metric series that do not belong to a serial execution group are handled wrongly when jobs are generated. The code assumes every serie is in a group, so a standalone serie uses the group's primary serie for its settings and last-start timestamp. It can also reuse a schedule decision cached for a group, or be warned about as a secondary serie. Standalone series need to be judged on their own schedule and timestamp. Separately, the demo job package copy fails whenever a zip with the same job name is already there. A rerun should replace that file instead.

Right now the job generator reads serialExecutionGroupInfo.PrimaryMetricSerie without checking anything and keys the settings lookup on it, so that a whole group shares one last-start timestamp. The "secondary serie has a schedule" warning depends only on IsSecondaryMetricSerie and on the serie having a non-empty MeasurementJobSchedule. The schedule check runs only when ExecutionGroupIsValidBySchedule is null, so the cached group answer is reused after that. All of this is right for a real serial execution group. For a serie that is not in one, the info object probably carries defaults or stale values. Then the primary serie may be wrong or empty, the warning may fire for no reason, and a cached result could skip the serie's own schedule check.

I want to gate all three spots on IsSerialExecutionGroup. When it is false, primaryMetricSerie falls back to metricSerie, the warning is skipped, and the schedule check always runs for that serie. This keeps group behaviour exactly as it is and only changes the non-group path. Another option is to make the info object return safe values when there is no group. But I can't be sure how its properties behave in that case without checking, and making the check explicit here is clearer and local. Keying the settings on the serie itself means each standalone serie keeps its own last-start timestamp, which is what we want.

An edge case: if the branch that computes the schedule also writes ExecutionGroupIsValidBySchedule for caching, running it for a non-group serie could write into that shared field. I should look at what that branch sets and make sure a non-group serie's result cannot leak into a later group decision.

The demo package path uses FileInfo.CopyTo without overwrite, which throws if a zip for that job name already exists. Passing true replaces the file, and the comment needs to say so. Tests should cover three things: a non-group serie uses its own settings key and gets its schedule checked every time, with no secondary warning. Group series still share the primary's timestamp and the cached result. And generating the same demo job name twice does not throw.